The sea dragon server logic has several non-obvious behaviours that a reader cannot see without tracing the code. Examples are why the destroy handler is detached before it is attached, why a failing step waits 10 seconds, why a uid enters the silent set before destruction, and why the cheat flag on a death report never clears. New maintainers misread these and risk breaking them. I want short, plain explanations beside each of these spots, so the intent is clear where the code lives. Runtime behaviour must stay exactly as it is.

This work is documentation only. Nothing that runs should change. `Tick` is called every frame. It hooks `ZDOMan.instance.m_onZDODestroyed`, loads state, sweeps leftovers, glides the live dragon and then runs the gated Logic step. When it throws, it logs and pushes `_nextTick` out by 10 seconds. Much of the code is already commented, but the comments are dense, and several have no stated "why." A reader sees `m_onZDODestroyed -= OnDestroyed` followed by `+=` and may drop the first line as redundant. The detach is there so the handler is never attached twice.

I want each note to state intent, not restate the statement. In the catch block I'll explain that the 10-second delay keeps a repeating failure from flooding the log. I'll also note that glide still runs every frame, because it comes before the tick gate. In the silent-removal helper I'll explain that the uid must go into `SilentRemovePatch.Silent` before `DestroyZDO`. `OnDestroyed` treats only uids found in that set as server removals. The server also takes ownership with `SetOwner(ZDOMan.GetSessionID())` first. On load I'll note that `NextCheckAt` passes through `DragonRules.Sane` and is saved straight away, so the corrected value is what persists. In the revenge start I'll note that `DragonRules.Started` and `Save` come before tracking, so the cooldown holds across a restart.

The death-report path needs the most care. `ReportAt = Now` feeds death confirmation when the object is destroyed. I'll tie it to the `DeathReportSeconds` window, but I need to check that constant's actual value before I write "10 s" next to it. `ReportCheated = ReportCheated || cheated` is sticky on purpose: a later clean report cannot clear an earlier cheated one. That deserves saying outright. I'll also put a summary on `OnDeathReport` saying the striker list in the report is not credited. I'll write it in Russian to match the neighbouring comment. The confirmation re-send sets `NextConfirm` 5 seconds ahead, so a reconnected client receives it again. The log line is written only when `ConfirmPeer` changes. `Revoke` acts once per revenge dragon. It stores `_endedUid`, `_endedTarget` and `_endedAt` so RevengeDoubt can still work after the active state is gone.

Smaller spots get one line each. One goes on the `Ready` property, and one covers the 0..10 clamp on `RewardCount`. Another covers the reward-queue lookup: `_enqueueChecked` means it happens once, and a null result is kept for the process. Others note the NaN default passed to `Observe` when there is no health value, and the `Send` package layout: version 1, dragon id, target id. I'll also cover the eight depth probes at 20 m and 45° steps, and the case-insensitive trimmed name match where the first match wins. For the admin revenge command I'll note that the cooldown is cleared before either path and that any existing mark is replaced by one due now. For coordinate parsing I'll note that invariant culture means "12.5" works on any locale. I'll add a Russian line over the revenge loop to fit the surrounding "Сначала месть." Some of these overlap with existing comments. I'll keep the wording plain, so the two versions read as restatement rather than contradiction.

I won't refactor anything or rename fields to make the code self-explanatory. That is tempting where a name like `_enqueueChecked` hides intent, but renames would touch other code paths and blur a pure-documentation change. No other file needs updating.

For verification there is no behaviour to pin down with new tests. The build must succeed, and existing tests should pass unchanged. I should read each comment against the statement it sits on, checking the 5 s, 10 s, 0..10 and 20 m figures and the ordering claims. A wrong comment here would be worse than none.